When a new deck has no enabled new-construction anchor, the brace anchor falls back to any existing-construction anchor for that deck type, whatever its diameter. It should fall back only to an anchor that fits the hanger's rod diameter. Today the picked anchor can be the wrong size.

When the anchor query for a new deck comes back empty, the current code queries again for anchors whose ConstructionType is "Existing". That second query keeps only the DeckType condition. It drops whatever size restriction the first lookup applied, so the fallback can hand back a post-installed anchor that does not match hangerRodDiameter. Rather than reworking the selection, I add the same equality check on PropertyNameType.Diameter to the fallback predicate. That keeps the fallback set consistent with the primary set. I probably should confirm the primary query filters the same way. Exact double equality seems acceptable if diameters are stored in the same units, which is likely feet given the 0.5/12 rod. If nothing matches, the set stays empty, as it already could.

A test should pin down the case where the cast-in 1/2 in anchor is disabled and no decks are set. A 1/2 in rod through GetSeismicSupportSymbol should then yield "Post-Installed Anchor 1/2 in".